In the configuration manager's report-group editor, the selected-reports list in the picklist is a flat, unsorted run of items in whatever order they were added. With many reports it is hard to scan. After adding, removing or selecting all reports, the selected list should be grouped by report category and sorted by category and then by title, so users can find entries quickly.

Today the add, remove and select-all handlers each rebuild a List of _ReportDescriptionListItem, write it back to ReportGroup.Reports as an array, and assign that array to picklist.listSelection.ItemsSource. Nothing shapes the view, so the list shows raw array order. Because each handler assigns a new array, any grouping or sorting set earlier is tied to the old source's default view and is lost. So the shaping has to be reapplied every time ItemsSource is replaced, not just once at load.

I plan a small private helper that gets the default view through CollectionViewSource.GetDefaultView on the current ItemsSource and casts it to ListCollectionView. It clears the existing group and sort descriptions, so repeated calls don't stack duplicates, then groups by "Category" and sorts by Category and then Title, both ascending. I'll call it at the end of all three handlers. I'm doing this in the view rather than sorting the array itself, because ReportGroup.Reports is the persisted data and its order should stay as it is. The null check on the cast covers a null or unexpected source. Clear-all probably needs a look to see whether it resets the source in a way that also needs this. The grouping only shows if the ListBox has a GroupStyle, which I still need to check in the XAML. A test should check that after add or select-all, the view's groups match categories and the items within each group are in title order.